The library search test only calls the static search on the library collection directly. It never exercises the search service or page that users actually work with. So nothing checks that an empty query lists every cue, that name and slide-text queries narrow the visible results, or that selecting a result and choosing "add to playlist" really puts it into the active playlist. We want the test to cover that whole user flow, so that a regression anywhere along the path is caught.

Today LibrarySearchFindsByNameAndBySlideText adds two songs to a fresh library. It then asserts on DataVault.LibraryCollection.Search for "assurance", "submission perfect" and "grace". That only proves the collection-level matcher works. The LibrarySearchService keeps the Items collection the UI binds to, and the test never touches it. It also never touches LibrarySearchPageVM and its AddToPlaylistCommand. A break in how the service fills Items, or in how the page hands selections to the LibraryVM's active playlist, would go unnoticed.

I'll rebuild the test around the service and the page. I'll construct them with the existing Made and Page helpers, injecting private fields: _manager, a LibraryVM built with a LibraryService and a GeneralPlaylist as _activePlaylist, and an empty ObservableCollection<DocumentCue> for _items. The service search probably goes through the indexing service, so I'll register an IndexingService instance with ServiceManager first. That needs a new using for Pro.Common.ServiceManager. I keep the returned cues from library.Add so I can check membership by reference.

The test should pin down these things. An empty query returns both songs. Both "assurance" (matches the name) and "submission perfect" (slide-text words in a different order) keep the song and exclude the other one. Adding the selected song through AddToPlaylistCommand leaves exactly one playlist item named "Blessed Assurance". I'm dropping the "grace" empty-result check, since the DoesNotContain check on the other song already covers filtering. The rename reflects the broader scope. The library name still carries a Guid, so it doesn't collide with other tests.